The test host's hospital has no laboratory that can be built. A clipboard step or report referral that needs the unbuilt laboratory should open deco mode on that room with its build offer in the store, so the player can build it from level 0. Deco mode also has to tell the game when a spot is selected. Without both, the build flow for an unfurnished room can't be exercised in tests.

Right now the deco list built in this file gives upgrade store ids only to the examination room. Every other furniture type in the furnitureBox..furnitureCardioroom range gets an empty array. So the laboratory, which the scene setup now adds at level 0, would come up in deco mode with nothing to buy. I'm extending the conditional so furnitureLaboratory gets Data.labUpgrades, which holds the single "labroom_build" item. I'm keeping it inline like the exam case rather than building a lookup table, because two special cases don't justify one yet.

DecoModeGroup currently gives the DecoMode animator the plain popups controller. That controller never emits a selected event, so whatever listens for a spot selection in deco mode never hears about it. The clipboard test expects Room.selected to be the lab with the store shown. I'm switching to Animators.DecoMode, which adds a "selected" state reachable from "visible" and leaving through "switch" or when the bool clears. The summary comment needs updating to match.

The other pieces have to line up with this: the lab room registered with its level-1 model as a resource, the RoomType mapping, and the store item. The tests should pin down that the clipboard step lands in deco mode on the lab at level 0 with the store shown, and that building it works from there.